The orthogonal link router has several defects. Choosing the cascading base layout on an empty graph throws, because the tree layout always takes the first node. For a node with only self-loops, the free spaces next to it are all thrown away, even those that hold a loop's end points. In the link-spacing passes, the bookkeeping that records whether a space holds a point, or whether a link was swapped, is cleared too often, so earlier results get lost. Restarted scans skip the first entry. Routing should run on empty graphs and keep valid spaces and links.

The cascading branch builds a BorderTreeLayout and roots it at fGraph.Nodes[0]. The existing comment only notes that the graph must have a node, and nothing enforces it, so an empty graph fails inside the router. The simplest fix is to add a non-empty check to the condition that picks the cascading branch. With no nodes there is nothing to arrange anyway, so skipping the tree layout loses nothing. The sibling routers have the same pattern, so I want the same guard in each.

In the free-space filter, containsPoint is cleared at the top of every pass over pointsLine. That makes it a per-point flag, yet it is read as a per-rectangle result. Anything an earlier point sets through the reflex-point branch can be wiped by the next point. The flag belongs at the start of each rectangle. There is a second problem for a node with only self-loops. The code swaps in pointsLineReflx and sets flagFirst, and both tests are gated on !flagFirst. So no space can ever count as containing a point, and every space is dropped. The comment even describes this. I want the containment test to run regardless of flagFirst, so a space holding a loop end point is kept. The other branch still needs !flagFirst, so that it does not test reflex points against themselves.

The removal loops have an off-by-one error. After LinksInfo.Remove(LInfoj), the code sets j = 0 and breaks. The for-increment then moves on to index 1, so the entry now at index 0 is never looked at again. The stale comment admits this. Setting j to -1 makes the scan resume at 0. If the list is now empty, the loop simply ends.

The break, though, only leaves the innermost loop over segments or rectangles. The partner loop over o keeps running with a link that has already been removed, and it could remove or count again. Setting o to LinksInfo.Count ends that loop as well. I prefer this to restructuring with a labelled exit or a helper method, because it keeps the edit local and matches how these loops are already written. Termination is not at risk, because every restart follows a removal, so the list shrinks each time.

In the X and Y swap passes, flag is cleared inside the loop over compared links. The result for LInfoj therefore reflects only the last partner that passes the l != j and comparedLink != link checks. A swap found against an earlier partner is forgotten, and a link that has already moved can move again in the same corridor. I will clear flag once per LInfoj, just after reading its displacement. Then any swap keeps it set, and the link is removed with j = -1. This matches the comment, which says a swapped link leaves further comparisons. The other routers have the same per-item versus per-partner confusion, with addFlag, flag, existsIntersection and end, so they should get the matching treatment.

Tests should pin down several things. First, that routing an empty graph with BaseLayout.Cascading does not throw. Second, that a node with only self-loops keeps the free spaces that hold the loop stubs. Third, that after a crossing-driven removal the link that slides into index 0 is still processed. Fourth, that a link swapped against an early partner, followed by partners that do not swap, is removed exactly once and not moved twice. A graph with no self-loops should route as before.